On a page, setting a custom background image overwrites the page icon, and changing the icon overwrites the custom background, because both edit the same stored entry. Loading a page config that has a background also clobbers its icon. The background and the icon need to be independent. Custom background images also have to be reported with the page's other custom images so they are packaged. Separately, the "web" property should be shown in the property grid. Attribute values containing quotes or '<' should come out escaped when a node is turned into text, so the output stays well-formed.

Right now `CustomBackGroud` gets and sets `_icon` directly. `_icon` is the same list the icon property uses. Its setter replaces `_icon` with the new list, then reads element 0 to write the `bg_image_custom` and `bg_image` attributes. When a config node is loaded, `_icon` is cleared and one default `UIGraphicState("IMAGE", false, "commands_20_0")` is added. After that, in the background branch, `CustomBackGroud[0].imgRef` and `hasCustomImg` are written, and those writes land on the icon's one entry. So a page that has both an icon and a custom background ends up with whichever was written last. The comments in the code already admit this sharing.

I'll give the background its own field, `_customBackGround`, and start it with the same default entry the icon gets. Starting it non-empty matters. Both the setter path and the load path index `[0]`, and an empty list would throw. The comment says an empty list throws before anything is written. In the load routine I'll clear and refill `_customBackGround` next to `_icon`. That way a reload starts from the default and doesn't keep the previous state. I also considered making `_icon` hold two slots, icon and background. That would keep the coupling hidden inside index positions, and the code that iterates `_icon` to gather custom images would then have to skip slot 1. A separate list is clearer. It also leaves the icon property's behaviour exactly as it is.

Now that the background is no longer inside `_icon`, the routine that builds the list of custom image references will stop seeing it. It loops over `_icon` and adds `imgRef` when `hasCustomImg` is true. I'll add a second loop over `_customBackGround` with the same condition. Without it, a custom background image would probably be dropped from whatever uses that list, such as export or resource copying. I should check the callers to confirm duplicates are harmless, because the same image could be both the icon and the background.

The hand-built string in `XmlToString` concatenates attribute values raw. I'll pass each value through `System.Security.SecurityElement.Escape` so `&`, `<`, `>` and quotes become entities. Names are left as they are. The doc comment needs updating to match. Anything that reads this string back or compares it will see escaped text, so those consumers still need a look.

For `web`, I'll mark it `[Browsable(true)]`, and `restrictions` too, since both are set through `SetVisibility`. Then I'll add `SetVisibility("web", true)` to the visibility setup. `restrictions` keeps its `isOldFW` condition.

Tests should cover several things. First, assigning `CustomBackGroud` leaves the icon's entry untouched. Second, loading a node with `bg_image` sets only the background entry, and the icon stays at its own value or default. Third, a fresh object returns a one-element background list with the default ref. Fourth, the custom-image list includes a background ref only when `hasCustomImg` is true. Fifth, an attribute value containing `"` or `<` comes out escaped from `XmlToString`. Finally, assigning an empty list to `CustomBackGroud` still throws. The order should stay as it is: the field is reassigned first, and the throw comes before any attribute is written.